Two problems in the control panel's view model. Starting a new lookup is meant to cancel the one still running, but it never does, so an older lookup keeps running after a newer one starts. And when there is an unsent report, pressing Cancel in the "send it?" prompt carries on exactly as if No were pressed, instead of backing out.

The lookup method reads this._cancellationTokenSource and cancels it if it is set, then creates a new CancellationTokenSource into the local cts. It never stores that new source back in the field, so the field keeps whatever it held before, probably null. As a result, the next call has nothing to cancel, and the running lookup is never signalled. The _currentRequest Guid already stops stale results from updating the state. The fix is to assign the new source to both the field and the local in one statement, so the following call cancels it. The old source is not disposed here; I leave that alone. A test should start two lookups and check that the first one's token is cancelled.

In the unsent-report branch, MessageBox.Show offers YesNoCancel, but the code only compares the result with Yes. Both Cancel and No fall through to whatever comes next. I will keep the answer in a variable and return early on Cancel, so nothing is saved and nothing closes, while Yes still calls TriggerReportSending(true). Testing this needs the dialog behind some seam, which still needs a look.